The start-up gate reports its rejections (PureLegacy with a non-CustomDsl evaluator, AstBacked without a StrategyAst, PureLegacy that supplies a StrategyAst) by tagging the offending input through a "path" field on the compatibility issue. The issue shape is being aligned so these diagnostics point at a related node identifier instead. The gate must keep building and report the same codes, severities and messages.

Today StrategyExecutionStartupGate builds compatibility issues with a named `Path:` argument. The value is "sourceKind" for the PureLegacy/evaluator mismatch and "strategyAst" for both StrategyAst cases, each with severity Error and codes CodePureLegacyAstModeUnsupported or CodeStrategyAstMissing. The issue record's optional parameter is probably being renamed from Path to RelatedNodeId elsewhere, so these call sites stop compiling unless they follow. Because the argument is passed by name, the rename is a compile error here rather than a silent change.

I'll keep the same string values and only change the argument name. These strings aren't really AST node ids, but inventing node ids or dropping the tag would change what consumers see, and this change is only about the shape. Other places that build or read these issues, such as serializers, API contracts or UI code that reads "path", probably need the same update and should be checked. A test should assert that each of the three rejections carries the expected code, severity Error, and related node value "sourceKind" or "strategyAst".